When a YouTube upload hits an error, such as a video file that cannot be read, the helper sends no status at all, so the caller waits forever. Any failure other than a cancellation should be reported as a failed upload status.

Today UploadAsync is async void. Its catch block swallows every exception and returns without raising UploadStatusChanged. A missing or unreadable file therefore ends the upload silently. Throwing to the caller is not an option because nobody awaits the method. So the catch itself has to invoke UploadStatusChanged with a Fail status built from the exception message. OperationCanceledException is the exception: a cancelled upload has already been reported as Cancel through ProgressChanged, and reporting it again as Fail would send a wrong second status. The doc comment has to change to match.

While I'm here, the finally block clears the shared cancellationTokenSource field without checking whose source it holds. If a second upload has started, the first one's cleanup wipes out the newer upload's source. I'll keep the source in a local and clear the field only with a compare-exchange against that local, then dispose the local. The YouTubeService should also be disposed.

The test sends an upload start for a missing .mp4 after a successful upload. It expects YouTubeUploadStatus.Fail in the next update-status message and a clean exit code of 0 afterwards.